The shop tests and the slot tests each carry their own private copy of the same scene setup. That setup builds the menu scene, runs one frame, pins the clock to a fixed day, marks the user as signed in, and sets an adult birth year. Having two identical copies means they can drift apart: a change to the standard starting state has to be made in both places, and a missed copy silently tests something different. I want a single shared way to get this "signed-in adult on a fixed day" menu, used by every test that needs it, with the tests themselves behaving the same as before.

Today the shop test class has a private static Scene() helper. It calls MenuScene.Build() and then Host.Frame(). It sets TimeData to 2024-06-01 12:00:00, sets Profile.isUserLogin to true and Profile.bornYear to 1990, and returns the Menu. The slot test class opens with Open(), which repeats those five steps inline before showing menu.mSlot. The two copies match today, but nothing keeps them matched. The intent, a logged-in adult on a known date, lives only in the repeated literals.

The shared static TestSetup class already holds Fresh(), which every shop test calls first to reset profile and global state. That makes it the natural home for the scene builder too. I'll add a public static AdultMenu() there with exactly the same five steps in the same order, and a short summary comment stating what it guarantees. TestSetup will need a using System directive for DateTime. I'm choosing this over a shared base test class or an xUnit fixture. A fixture would build the scene once per class, but each test here calls Fresh() and then mutates globals such as SaleControl, PackageDatas and Profile, so every test needs its own scene. A plain static call keeps each test's setup visible in its body, right after TestSetup.Fresh(), and matches the existing pattern.

The order of steps matters, and I'm keeping it exactly. The frame runs before the clock is pinned and before login and birth year are set, so whatever Start-time logic the scene runs sees the state Fresh() left. Moving the time or profile assignments before Host.Frame() could change what that first frame does, so I won't reorder anything. The name says "Adult" because bornYear 1990 is what allows purchases. PayLimitRefusesAMinorAndUncovers deliberately overrides Profile.bornYear to 2010 after getting the menu, and that still works because the override comes after the helper returns.

In the shop tests, every Scene() call becomes TestSetup.AdultMenu() and the private helper goes away. That covers the gem sale countdown, the gem sale closing, the package sale, the festival pack timeout, multi-buy, the featured pack, the pay limit and the money-records tests. Those tests compute times from NoticeDatas.ApplicationNowTime after setup. They probably depend on the pinned date through TimeData, so they need the same fixed clock, and the helper provides it. The slot Open() helper keeps its own work after setup, showing mSlot and running Host.Run(0.5f), and only replaces the duplicated block. Other test files may repeat the same five lines as well; I should search for MenuScene.Build() followed by that TimeData.SetTime call and switch them over too.

One subtlety is that AdultMenu() does not call Fresh() itself. Callers still reset state first, as the shop tests do. Folding Fresh() in would change behaviour for any caller that sets something between the two calls, so keeping them separate preserves current semantics. I should check whether the slot tests call Fresh() before Open(), and leave that untouched either way.

No new test is strictly needed, because this is a refactor and the existing suites are the check: every shop and slot test should pass unchanged. If I wanted to pin the helper's contract, a small test could assert that after AdultMenu() the returned menu is non-null and the state is what the helper promises. That means the pinned time is 2024-06-01 12:00, isUserLogin is true and bornYear is 1990.